The level meter reports peak and RMS in dBFS with a power formula applied to amplitude ratios, so a half-scale signal reads about -3 dB instead of -6 dB. The frequency weightings are barely checked: only the order A < C < unweighted is tested. Readings should follow the usual amplitude-dB convention. The meter test should check known values: a tone's peak, RMS and SPL, and the actual size of the A and C weighting at a low frequency, so that wrong readings are caught.

The meter computes its level as 10 * log10 of the sample ratio to 32768. Since that is an amplitude ratio, the result is half the true dB value. The current test for MetersMeasureAKnownSignal encodes the same mistake: it expects 10 * log10(32767/32768) for the peak and the √2-scaled version for RMS. I am changing the meter to 20 * log10, and the recording test's half-scale bounds move to 20 * log10(0.5) to match. This test has to stop mirroring the formula and check real numbers instead.

I'll build the tone at exactly -12 dBFS (32768 · 10^(-12/20)). Then the peak should read -12 and the RMS about -15, since a sine's RMS sits roughly 3 dB under its peak. Those are fixed targets rather than a restated formula. Putting the tone at 1 kHz helps because A-weighting is close to 0 dB there, so the A reading should land within a dB of the unweighted one. For the weighting shape I'll use a 100 Hz tone of the same amplitude. There A should come out roughly 18 to 20 dB below unweighted, and C at most a dB below. The old ordering check on a 440 Hz tone would pass even with badly wrong curves. The FFT now pads to 16384 samples, giving bins about 1 Hz apart at 16 kHz, which probably makes these low-frequency weights readable.

This tone is much quieter than earlier full-scale signals. MaxSPL could therefore carry a larger value over from another test, so I reset the SPL maximum first. The -10 offset check and the checks that SPL[0] and SPL[1] hold the A and C readings stay as they are. The weighting setting assertion also stays.